The title test does not behave like a player. It builds its own stub server, patches role creation so the new role starts at level 5, and then pokes handlers directly: it kills monsters through code, calls the reward handler, and sends messages to the box's button instead of clicking it. Because of this it bypasses the real route by which a role reaches level 5 and returns to the city. I want it rewritten to drive the game the way the other player tests do. It should level up through the GM console, clear level 1101 from the world map by clicking, and click the title box's button. The test should then check the title announcement that a genuine return to the city produces.

The role growth test already walks level 1101 end to end. It clicks the map button and waits 60 frames, then checks the action point label. It clicks Level_1101 and QuickEnterBtn, and waits until the game is in the Play state with monsters present. After that it runs "gm KillAll" up to ten times until ClearingDrawUI shows, and waits for the clearing's exp label to read "100". It clicks the four draw-card buttons and the clearing background, waits for the City state with MenuMainUI found, and waits 30 more frames. The title test needs exactly this route back into the city. That return is what should make the title box announce the new title, so the test no longer calls RoleTitleManager.CheckNotice by hand.

Copying these lines into the title test would leave two copies to keep in step. Instead I'll lift them into a public static helper on RoleGrowthTests, ClearLevel1101(PlayerGame, bool mapOpen). The title test lives in another class, so the helper has to be static and public. The growth test has already opened the map, because it asserts on the action point label before entering. So a mapOpen flag lets that caller skip the click. When the flag is false, the helper clicks MapButton and waits 30 frames itself, which is what the title test will use coming straight from the city. I'm keeping the original 60-frame wait in the growth test's own map click rather than folding that click into the helper. That way the growth test's timing and its assertion before entry stay exactly as they are.

One thing to watch is that the helper waits for the exp label to read "100". That is what the level's clearing reward shows for a fresh role, and I expect it to hold for the title test's role too. The clearing reward comes from the level, not from the player's level. Even so, I should confirm that a level-5 role still sees "100" there. If it doesn't, the wait will time out with "the clearing" as its message, which at least makes the failure clear. The KillAll loop is bounded at ten attempts, so a level that never clears ends in the WaitFor's failure and does not hang.

In the title test, I'll replace the stub server and the patched CGCreateRole handler with a PlayerGame. It will call ToCity, then run "gm @makeitem 65530 3000 0" and wait until MyPlayerInfo reports level 5. The experience goes through the console, the same path a player or tester would take. The test then calls ClearLevel1101(game) with the map closed and waits for RoleTitleBoxUI to show. The box's GotoBtn is clicked by its path, taken from PlayerPath.Of on the box's window object, rather than by SendMessage. I'll also drop the usings that are no longer needed.

The tests should pin down several things. The growth test must still see hero level 2 and the "EXP 0/400" label after the helper runs, which shows the extraction changed nothing. The title test must see the box show after a real return to the city, and the click on the box's button must hide it and open RoleTitleUI as the current common UI. After that come the existing checks on wearing and taking off the title.